A comma-separated Attrs or Actions value written with spaces after the commas, or with a trailing comma, silently matches nothing. For example, "a, b" gives an item " b" that is no attribute name. People write lists this way, so whitespace around items and empty items should be tolerated.

Today the Attrs setter, when the value is not null or empty, splits it on commas and keeps every piece as it is. The comment there already admits that spaces and empty items survive. So " b" lands in Attributes and never equals a real attribute name. A trailing comma leaves an empty string. The Actions setter has the same split, and its items are compared with ActionNames exactly, so it fails the same way. I will trim each piece and drop the ones left empty, in both setters, and update the Attrs comment to say so.

I am not escaping commas. The getter still joins with a bare comma, and names containing commas stay unsupported. Trimming also means a name that really has outer spaces cannot be written, which seems acceptable. Tests should pin down that "a, b," gives exactly "a" and "b", that " , " gives an empty list, and that Actions parses the same way.